Putting stored items back on the desktop doesn't stick. The scan that runs right after the restore treats the returned files as fresh desktop candidates, so they can get offered for tidying again. Items the user deliberately returned should stay on the desktop and not be picked up again.

The restore loop reads each item's Current as the before path and calls Store.Restore. It records a MoveUndo in the checkpoint, then calls Scan and Save. Nothing tells the scan that these paths came back on purpose, so it probably sees them as ordinary new desktop entries. The fix is to add the item's path to State.IgnoredCandidates right after Restore succeeds, guarded with Contains so the list doesn't collect duplicates. I read item.Current after Restore, not the before value, because a name clash makes Restore pick another name and the file ends up at a different path. Doing it inside the per-item try means a failed restore adds nothing. The existing Save afterwards persists the list.

Still to check is whether undoing this set should take those paths back out of IgnoredCandidates. A test should restore an item, including one with a name clash, and assert that the following Scan does not list its actual desktop path as a candidate.